When one DUCR is sent in several parts, each part gets its own DEP header and its own response. Asking for the response to the arrival of a particular part should return that part's response. It should not return whichever header of the DUCR is most recent. Part 1 of a DUCR must give back part 1's response, even after part 2 has arrived. A DUCR sent without a part number must still be found, whether the caller passes no part number or an empty string. Otherwise arrivals get matched to the wrong response.

As I understand the current lookup behind GetResponseToDepArrival on DepDataProvider, it goes from the DUCR to a DEP header and then to that header's row in DepResponse. The header table stores the part separately from the UCR, in DeclarationUcrPartNumber, next to DeclarationUcr. If the query matches on DeclarationUcr alone and picks the latest header by CreatedOn, then every part of a multi-part DUCR resolves to the last part that arrived. That is the symptom to fix. I still need to confirm exactly how the current query is written, and whether the part number argument already reaches it or is being ignored.

The fix I want is to match the header on both the UCR and the part number. Within that pair I will probably keep the "most recent" rule, so a repeated arrival of the same part still resolves to its newest header. I am deliberately not filtering on a joined UCR-plus-part string. The DEP header holds the two values apart, so comparing them as separate columns is simpler and avoids guessing at a separator.

The awkward case is a DUCR with no part. Its header has a null DeclarationUcrPartNumber, and a plain equality against a null parameter never matches in SQL. I will treat null and empty from the caller as "no part". In that case the query should match headers whose part number is null (and probably empty too, to be tolerant of either being stored). Only a real part value gets an equality test. I also need to check each caller of GetResponseToDepArrival to make sure it actually passes the part it has, and does not rely on the old UCR-only behaviour.

The test should build the DepHeader and DepResponse tables in the SQLite provider and insert three headers. Two belong to the same UCR with parts "1" and "2", created two hours and one hour ago. The third belongs to another UCR with no part and is created now. Each header gets a response with a distinct EpuNUmber. The ordering matters: part 2 is newer than part 1, so a lookup that ignored the part would return part 2's response for part 1. That would make the first assertion fail, which is exactly the regression to catch.

The test should pin down four results. Part "1" returns "121" and part "2" returns "122". The part-less UCR returns "123" whether asked with null or with an empty string. Setting the no-part header as the newest row overall also checks that the part filter does not leak across UCRs.